The IsDefined overloads that take the Japanese-named enums XDW_PAPER_ORIENTATION_JA and XDW_BITMAP_ANNOTATION_IMAGE_DPI_HANDLING_JA report wrong results, or throw, because the value's enum type does not match the type being checked. Callers need these overloads to answer correctly, matching the int overloads.

Today these overloads call Enum.IsDefined with typeof(XDW_PAPER_ORIENTATION) or typeof(XDW_BITMAP_ANNOTATION_IMAGE_DPI_HANDLING) and pass a value of the _JA enum type. Enum.IsDefined checks that an enum-typed value has the same type as the enum it is given. When the types differ it throws ArgumentException instead of returning false. So any call with a _JA value fails at runtime. The fix is to cast the _JA value to the matching non-_JA enum before the call. The two types probably share the same underlying values, so the cast keeps the number and only changes the static type.

I could instead pass the int value of the _JA enum to the int overload. But the cast keeps the check in the same place and is smaller. I should check the other _JA IsDefined overloads in the file for the same pattern, since they probably have the same mistake.

Tests should check three things for each fixed overload: a valid _JA value returns true, an out-of-range value cast to the _JA type returns false, and neither case throws.